Export attributes across the codebase are inconsistent. Some put the lifetime kind first and some put the contract type first, and many lifetime names are ad hoc synonyms. Every export should use one uniform form, lifetime kind first, so registrations are predictable and easy to review.

On NewStopLimitPendingOrderTabViewModelValidator the Export attribute passes the contract type INewStopLimitPendingOrderTabViewModelValidator first and InstanceKind.PerDependency second. Most neighbouring files use the reverse order, lifetime kind first, then an optional container name such as "Chart", then the contract type. This class already uses the intended PerDependency lifetime, so its meaning should stay the same. The job here is to swap the argument order so the attribute matches the agreed shape. That presumably depends on the attribute's overloads accepting the kind-first form, which other files already rely on.

I am only reordering. I am not changing the lifetime, and this validator takes ISymbolContext, which suggests it should stay per-dependency rather than single. Other files in the same sweep rename variants such as Transient or InstancePerDependency to PerDependency. Any old type-first constructor overload probably needs a look once all call sites move. A test should resolve the validator twice and confirm the two instances are distinct. It should also confirm the validator resolves under its interface.